On the appraisal rating list, ticking or unticking a rating to raise a training need against it is not tracked. The form is not marked as changed, nothing reacts to the tick, and there is no way to tell which rating is the last one calling for training. Ticks should count as edits, and the screen should be able to respond to them.

Today this view model base exposes counts such as TrainingRequiredCount. It has no notion of a rating being ticked. The ticked state therefore lives nowhere the form can observe. Changing it neither sets the dirty flag nor lets the owning screen recompute anything, such as enabling columns or totals. To fix this I add IsChecked, backed by a field, using the same Set pattern as the other properties. Only when Set reports a real change do I call AddConditionalIsDirty and raise a plain Action event, OnSelectedRatingChanged.

Some other data view models in this round follow the same shape: a bool setter that fires an Action only on change. A plain event fits better than having the parent listen to PropertyChanged and filter by name. I also add an IsLastEvent flag so the screen can mark the last rating needing training. It is plain state with no dirty marking, because it is derived rather than edited. A test should check that setting IsChecked to the same value neither raises the event nor marks the form dirty. Setting a different value should do both exactly once. The subscribing screen code still needs wiring and a look.